The Ctl3d control wrappers are cluttered with casts that do nothing: the surface index is cast to short even where it already has that type, and similar no-op casts appear throughout the library around native calls, Site lookups, GetType checks and property getters. They make the native interop harder to read, hide which conversions actually matter, and trigger redundant-cast warnings in the IDE and analyzers. I want these redundant casts gone across the library, with no change at all in behaviour: the same values must reach the native calls and every property must keep working exactly as it does now.

In this file every method that touches a surface descriptor follows one pattern. It creates a fresh Ctl3DWrapper.SURFACE_COLOR_DESC, reads the current state with CE.ABM.GetSurfaceColorDesc, changes one or more fields (color, nGradientType, nGradientFactor, nRender3D or color2), then writes it back with CE.ABM.SetSurfaceColorDesc and usually calls m_Owner.Invalidate. Each of these Get and Set calls, except the Get in the container-color branch that passes a literal 0, passes the surface index as (short)m_nWhichSurface. The index is almost certainly already a short, which would make the cast a no-op on every call. Before I touch anything I still need to confirm its declared type and the parameter types of the two ABM methods.

The aim is purely readability. When a cast converts nothing, it suggests a conversion that is not happening and pulls attention away from the casts that do work. In the same methods, (short)m_nGradientType and (short)m_nRender3DType turn enum values into the short fields of the struct. Those casts are required and have to stay. So do the CE.ColorToInt calls. Only the casts on m_nWhichSurface go here.

I considered a wider alternative: change the field type or the ABM signatures so that no conversion is needed anywhere. That would alter the interop surface for no gain, and it risks changing marshalling. I also could not do it in one spot without looking at every caller. Removing only the casts the compiler already treats as identity conversions keeps the emitted calls the same. The other files follow the same rule. Literals passed to CellsCheckMouse lose their (short) because an int constant in range converts implicitly to a short parameter. That is the same reason the existing call passing a bare 0 to GetSurfaceColorDesc already compiles. Comparing uniqueID with -1 rather than (short)-1 promotes both sides to int, and the result is the same. ctrl.Site needs no (Component) cast, and m_Owner.GetType() needs no (object) cast. rgn.Clone() and bitmap.GetHbitmap() already return the types being assigned. The SpecialEffect getters can return CE.m_nSpecialEffect directly, so it is presumably already typed as SpecialEffects.

There are a few edge cases to check. If m_nWhichSurface turned out to be an int or an enum, dropping the cast would either fail to compile or, worse, pick a different overload if ABM has one that takes int. I need to look for such overloads on GetSurfaceColorDesc, SetSurfaceColorDesc and CellsCheckMouse. The comparison m_nWhichSurface == 0 and the special case in the container-color branch, which passes a literal 0, stay as they are. The ref on the Get call stays too, because removing a cast on the index has nothing to do with how the struct is marshalled.

The rest of the library probably holds more of the same pattern. I will sweep the other control wrappers for identity casts on fields and return values of known type. I will leave alone any cast that narrows, converts an enum, or picks an overload.

For verification, the build should be clean with the redundant-cast diagnostics gone and no new warnings. A behavioural check should pin down that nothing moved. Set each of the color, gradient type, gradient factor, render type and color2 properties on a control with a non-zero surface selected. Then read the descriptor back through GetSurfaceColorDesc for that same surface and confirm the value round-trips. Also confirm that a click on a cell still raises CellClick with its ID, and that a release over no cell (a return of -1) raises nothing.